The sign-type filter does not separate forward signs from return signs. This affects two search screens: the replenishment-bill search (its `cboSignType` box) and the run-bill search (its `xComboBox13` box). Choosing 正向签收 should list only waybills whose sign is a normal one. Choosing 返货签收 should list only those whose sign was made on return (SIGN_TYPE 1). Today that split is not made reliably. Staff who look for returned goods, or for genuinely delivered goods, get mixed or wrong lists. When a waybill has several sign records, the latest one should decide.

Both searches already have a sign-type filter. On the replenishment-bill screen, the second item of `cboSignType` finds waybill 900900000002 through its MisSignlist / MisAbnormal rows. The 正向签收 and 返货签收 items are meant to split signed waybills by the SIGN_TYPE of their MisSignlist row, where '1' marks a sign on return. The search code still needs a look, but it probably only asks whether any sign row exists. If so, the kind of sign never reaches the query, and the two items cannot return different sets.

I want the condition to read SIGN_TYPE from the waybill's most recent sign row, not from any of its rows. The run-bill screen shows why. Saving the sheet already signs both lines. If I then add a later sign-on-return row for WORK_ID 90091, that waybill has both kinds of row. An "exists any row with SIGN_TYPE 0" test would keep it under 正向签收, which is wrong. Ordering by WRITE_TIME, or taking the greatest SL_ID per WORK_ID, probably fits whatever key the existing queries use. I need to check which of the two the sign lists treat as the latest. The SQL itself belongs in the form code and the server-side query, so those files change alongside the tests.

There are a few edge cases. On `xComboBox13`, an index of -1 must still mean no filter at all, not a fallback to one kind. On `cboSignType`, index 0 stays the unfiltered choice. Waybills with no sign row must fall out of both sign kinds. An abnormal-only waybill (the MisAbnormal row) must not count as signed under either item.

The tests should pin the flip. On the replenishment screen, 正向签收 finds one row and 返货签收 finds none. After I update SL_ID 90091 to SIGN_TYPE '1', 返货签收 finds exactly one row, 900900000001, and 正向签收 finds none. On the run-bill screen, once the return sign is inserted, the third item leaves only 900900000002 in `gcRunBill`, and the click raises no message. Each test then resets the box and deletes row 90091, so later checks in the same fixture still see the original data.